The free gift-wheel spin should become available again at the player's own midnight, not at UTC midnight. Today the test host always starts the game with the time zone fixed to UTC, so no test can show which midnight the spin follows. The only free-spin test covers the case where the local clock and UTC agree. The tests need a way to launch the game in a chosen time zone, so the free-spin check can run where the player's date differs from UTC's. Every other test, including the language tests, should keep running exactly as before.

Right now `Host.CheckWith(lang, folder, script)` starts the example game with `LANG` set to the given locale and `TZ` hard-coded to "UTC". `CheckIn` passes "en_US.UTF-8" through to it. Every launch therefore runs on a clock where local time and UTC are the same. The free-spin test can only prove that a spin is offered once and then hidden. It cannot prove that the day boundary is the player's. To test that, the game has to run in a zone whose date differs from UTC at the moment the test runs.

I'm giving `CheckWith` an explicit time zone argument, `CheckWith(lang, timeZone, folder, script)`, and assigning it to `TZ`. I considered adding a second overload so the language tests could stay untouched. That would leave two nearly identical launch paths, and neither would make clear which zone a test depends on. One entry point where the caller states both the locale and the zone is clearer. `CheckIn` keeps its signature and passes "UTC", so the many tests that go through `Check` and `CheckIn` behave as they do today.

The direct callers of `CheckWith` have to change. In this file those are the Spanish start-and-keep test, the theory that follows the machine's language, and the Portuguese wrap-around test. Each passes "UTC", which keeps its launches exactly as now. Where a test launches twice in the same folder, both launches get the same zone, so the saved language choice is read back under identical conditions. The assertions stay as they are.

The gift-wheel test switches to `CheckWith` with a zone picked from `DateTime.UtcNow.Hour`. From hour 10 onward it uses Pacific/Kiritimati, which is UTC+14, so the local date is already tomorrow. Before hour 10 it uses Etc/GMT+12, which is UTC−12, so the local date is still yesterday. Either way the local date differs from UTC's. The test should pin down three things in that zone: the spin is offered on first launch, no "TIME HACKER" output appears, and the spin is hidden on relaunch. The game-side logic behind the free spin probably also needs a look to make sure it reads local time.